Normalising a staff detail change can only report a cleaned value or an error. Callers need a third piece of information alongside these. Staff detail submission and approval must keep behaving exactly as before: refuse on error, otherwise save the normalised value.

StaffDetailSubmissionService calls DetailChanges.Normalise in two places. The first is inside the submit loop over requests, where an error goes into problems[field] and the field is skipped. The second is at approval time, where the stored p.Value is normalised again against p.Change so that a value which has become invalid since submission is refused before saving. Both places destructure the result as (value, error). Once Normalise returns a three-part tuple, that destructuring no longer compiles.

Neither call site needs the new element, so I'll discard it with an underscore. That is better than switching to a named result or adding a second overload of Normalise, because it keeps one normalisation rule shared by submit and approve, which is what the approval comment depends on. The file also needs the System.Net.Http namespace, probably for HTTP types used elsewhere in it. Tests should pin down that an invalid field still lands in problems and is skipped, that a valid one saves the same normalised value as before, and that approval still rejects a stored value that no longer passes.